The child-node merge logic and the routine that replaces a result tree node's child set carry needless temporary variables: a copied loop variable and a throwaway list. They make this small code harder to read. It should be simplified so the intent reads directly, with no change in behaviour.

The merge loop walks `childNodes` and skips any node already in `newChildNodes`. For the rest, it copies `childNode` into a local `node` before the `Any(i => i.Name.Equals(...))` check and the `Add`. That copy looks like the old workaround for capturing a foreach variable in a lambda. It is redundant: C# 5 and later give each iteration its own variable, and `Any` runs the lambda at once anyway. Likewise, `CreateNewChildNodesSet` builds `newChildNodeSet` only to assign it to `ChildNodes` on the next line. I inline both and leave the surrounding logic as it is. The same kind of naming and temporary-variable tidying goes on in neighbouring files.

Two things must keep working. `ChildNodes` still has to get its own list from `ToList()`, not an alias of the caller's enumerable. The merge still has to skip nodes by reference and by `Name`, and keep insertion order. A test should merge a set that includes a same-named but distinct node. It should assert that the node is not added and that later changes to the input do not affect `ChildNodes`.